The list-query methods that page through the OA public-work views (business list, fixed-asset loss, work report, work contact, leave requests, insurance check, borrowed money, reimbursement, contract info, material purchase plan, purchase-plan check, car dispatch, conferences, official documents) name their paging outputs inconsistently. Their local names do not match the order in which BaseGetData.GetList fills its two out values, so a reader could easily take a page count for a record count. I want the variable names to say what each out argument really holds, matching the convention used by other callers, with no change to the JSON returned.

Each of these list methods builds a WHERE clause, stores it on bp.LoginExcelSQL, then declares two ints and passes them as out arguments to BaseGetData.GetList together with the connection string, filter, page number, rows per page, sort field "IsComplete,WorkStartDate", sort direction 1, a view name and a key column. The result DataSet goes straight into JSONHelper.ToEasyUiGrid, and that string is returned. Neither out value is read again in any of these methods.

The problem is naming. Every call site here passes `out recordCount, out PageCount`, in that order. As I understand it, GetList's first out parameter is the page count and the second is the record count, but I still need to confirm that against its declaration before I rely on it. If it holds, the local named recordCount has always received the page count and PageCount has received the record count. Nothing breaks today because neither value is used. Still, the next person who decides to use recordCount for a total or footer would get the wrong number. The casing is also inconsistent, with PascalCase PageCount next to camelCase recordCount.

I want one convention wherever GetList is called. In each method I declare pageCount and recordCount, and I pass them as `out pageCount, out recordCount` so the names line up with the parameter positions. The same rename is needed in the other callers across the project, which currently use several unrelated names: TotalRow/TotalPage, PageSize/PageCount, RecordCount/PageCount, ErrNo/x, and tabPage/PageCount. ErrNo and PageSize are the most misleading, because they suggest an error code or a page size. I prefer renaming at each call site to changing GetList's parameter order. Reordering the signature would silently change the meaning of every existing call, and ints give the compiler nothing to catch. Adding named arguments at each call would also work, but it makes these already very long lines longer.

Edge cases are few, because this is a local rename and a reordering of which local sits in which out slot. The arguments going into GetList are unchanged: the filter, page and rows conversions, the sort string, the direction, and the view and key names. So the query and the DataSet are the same. The one thing I must not do is swap the names without also swapping their positions, because then the mislabelling would simply flip the other way. In the ContractInfo method a blank line separates the declarations from the call. In the OfficialDocument method the declarations follow the DataSet allocation instead of the BasePage setup. Both only need the same treatment. I also need to search for any GetList caller that actually reads these outs, since a reader that relied on the old, wrong names would now need to look at the other variable.

Nothing else in these methods refers to the old names, so the rename is self-contained within each method. Across the wider project, the same pattern probably appears in files I have not yet edited. A project-wide search for "GetList(" with out arguments is how I make sure no caller keeps the old ordering or names.

For a test, the useful thing to pin down is that GetList's first out parameter is the page count and its second is the total record count. The test can run it against a view with a known number of rows and a small page size. For these list methods, a check that the returned EasyUI grid JSON is unchanged for a given filter and page would confirm the rename did not change the output.